In Lucky Shot, when the server answers a winning shot with a FAILURE minigame response, no prize popup appears, and the minigame never moves on to the next shot. The player is left stuck. A failed prize reply to a win should show no popup and should start the next round.

The manager's response handler starts GetPrizeDelayed on success. Its else branch is empty, so a FAILURE reply does nothing. For a winning shot, the restart probably normally comes after the prize popup. When the reply fails there is no popup, so nothing calls Restart. I plan to start Restart(0f) in that branch, but only when recentlyWin is set and hasBeenDisconnected is false. A miss has already started its own Restart, and restarting unconditionally would run it twice. After a disconnect, restart is probably handled by another path, though that still needs a look.

If the restart re-subscribes to the download manager, listeners could pile up. So CleanListeners should also unsubscribe from EnvAndHolesDownloadsManager, which needs a new Unsubscribe on AssetBundleDownloadsManager. The existing L2 test only fed the raw reply through Receive and asserted that no popup appeared. It should instead send the failure reply through the server, wait for the next update to arrive, assert that no popup is shown, and then check Restarted.